Creating a new article in the article editor does not work well. When a new, unsaved item is opened, the section buttons (Datos, Logística, Ventas, Compras, Compuestos, Observaciones, Stock) show the wrong tab page, because the add path drops the pages that an unsaved item cannot have. The form also throws a NullReferenceException when the sales family combo changes while no family is selected yet. Each section button should always show its own page, and a new item with no family chosen should simply get an empty subfamily list instead of crashing.

Right now every section handler calls EstadoBoton with its button number and then sets Tab.SelectedIndex to that number minus one. The doc comment above btnDatos_Click spells out the assumption: button 1 maps to page 0 and button 7 to page 6, so the tab pages must stay in that order. That holds for an existing item. For a new item, Anadir removes the pages that an unsaved item cannot have, and the indices shift. A fixed index then points at a different page, or at none. The index mapping is only correct while the TabPages collection is complete.

I want each handler to select its page by reference, through Tab.SelectedTab set to Datos, Logistica, Albaranes, Entradas, tabCompuestos, Observaciones or Stocks. Keeping the indices and adjusting them for removed pages would tie the handlers to whatever the add path removes. Selecting by reference does not depend on order at all. I keep the existing order of EstadoBoton first and the tab change second, so any handler fired by the tab change still sees the restyled buttons. One case still needs a look. If a button whose page has been removed stays clickable, setting SelectedTab to a page outside the collection probably leaves the selection unchanged or clears it. Those buttons should probably be hidden or disabled for a new item.

The second problem is in the sales family index-changed handler. It calls SelectedValue.ToString(), and the existing comment admits this throws when no value is selected, which is exactly the state of a new item before its family is chosen. Convert.ToString on a null object returns an empty string, so cargar_comboSubFamVentas gets a family code that has no subfamilies and the list comes back empty. I would rather do that than add an early return, because the subfamily text is already cleared just before the call and an empty list is the honest result. The same new-item path probably needs the save code to tolerate an item with no warehouse rows, so the audit stamps on dtDatosAlmacenes.Rows[0] should only be written when that table has rows.

A test should open a new item, click every visible section button, and assert that Tab.SelectedTab is the matching named page. It should do the same for an existing item to confirm nothing moved. It should also raise the family index change with SelectedValue null, assert that no exception is thrown, and check that the subfamily combo ends up empty.